The designer names for some controls are misleading, which makes the form code and the UI tests hard to read. In the Edit List menu, the "List &2" item is called listToolStripMenuItem, while its siblings are list1ToolStripMenuItem and list3ToolStripMenuItem. On the NSF form, the button that shows the add icon is called btnEdit, and its click handler is btnComment_Click. The names should match what the controls actually do, so that handlers and test lookups are predictable. Behaviour must not change: the same items, text, dialogs and button placement stay as they are.

Right now the main form's menu strip holds list1ToolStripMenuItem, listToolStripMenuItem and list3ToolStripMenuItem. The middle one has the text "List &2". Its Click is wired to listToolStripMenuItem_Click, which clears the controls and opens frmList with flag = 2. Nothing about the item's behaviour is wrong. The name just breaks the numbering pattern, probably because the designer gave it a default name that was never fixed. Anyone reading the code, or writing a test that looks up "list2ToolStripMenuItem", trips over it. The NSF form has the same kind of mismatch: the button using Resources.add1 is btnEdit, and its Click goes to btnComment_Click.

I'll rename the field to list2ToolStripMenuItem throughout the designer file. That covers the constructor line, the AddRange entry under editListToolStripMenuItem, the property block, its Name string and the field declaration. The handler becomes list2ToolStripMenuItem_Click, and the method in the code-behind must be renamed to match, or the build breaks. Size and Text stay exactly as they are. I could keep the old handler name and only rename the field, but then the handler would still carry the misleading name, so I rename both together.

The Name string matters beyond the field. The UI tests find controls by their Name through Ui.Get, so the test that clicks all three list items has to ask for "list2ToolStripMenuItem". The same goes for the NSF button: it becomes btnAdd with a btnAdd_Click handler. The existing btnComment_Click method needs to be renamed to btnAdd_Click or replaced by it. The test that clicks the button changes to "btnAdd". I still need to search the project for any other string or code references to listToolStripMenuItem, btnEdit or btnComment_Click, for example in resx files or other forms, and update them too.

The tests should pin down that each renamed control can be found by its new Name and still does the same thing. Clicking list2ToolStripMenuItem should open the list dialog for List 2. Clicking btnAdd should still open the add dialog, where a customer code and NSF text can be entered. A lookup by the old names should no longer succeed.